A translation file that contains a blank line, or that ends with a trailing newline, breaks loading. Parsing throws on that line, so the lines after it never get translated. Loading should tolerate such lines and still translate everything that follows them.

The loop over tempLines splits each line twice. One split uses a limit of 3, so commas inside the text survive, and the text is taken from index 2. The other split uses a limit of 2, and its first part becomes the id. When a line has fewer than two commas, linesMid has no index 2 and the lookup throws. An empty line, including the one left by a file's trailing newline, is exactly that case. The exception ends SplitAllLines partway through, so later entries such as Menu_Quit are never added.

I want a bounds check rather than skipping lines. If a short line still adds its id to fullIds and an empty text to stringOutputs, the two lists stay aligned index for index, and later lookups that pair them probably rely on that. A test should load "Menu_Play,,Play", a blank line, then "Menu_Quit,,Quit" with a trailing newline, and check that FindOutput("Menu_Quit") returns "Quit". The comment above the split also needs updating, because it currently says such a line throws.